The recharge and correction (充正) screens can leave a card holder's stop date wrong. Reading a card whose stored stop date is earlier than the last card read keeps the later date. A correction on a yearly card pushes the stop date a year forward. A refused correction still leaves the date moved. A failed card write still saves the new date to the person. An amount that is not a plain number, such as full-width digits, gets past the "choose an amount" check and then fails. The stored stop date must always match what was actually written to the card.

When a card is read, the stop-date picker is set from the person record only if the picker's current value is earlier than the stored dt_StopTime. The picker is not reset between cards. So after a card with a later stop date has been read, reading a card with an earlier date keeps the later one, and a recharge then writes that later date to the second card and to its holder. The fix is to set the picker whenever it differs from the stored date, so it always follows the card just read. Any non-null stored value now replaces the picker. I will reword the comment above that check to say this.

In the correction handler, the _iMonth == 0 branch only lowers the balance, yet it also adds a year to dt_stoptime. Taking money back should not extend the card, so that AddYears call goes. The monthly branch subtracts _iAddMonth months, which is correct when the correction goes through. But if countmoney comes out below zero, the handler shows "充正金额有误！" and returns with the picker already changed. I will save dt_stoptime.Value before the branches and restore it in the refusal path, and extend the comment to say the date is put back.

In both the recharge and the correction handlers, _bllPerson.Update(_modelPerson) runs with the new stop date before WriteCardgl is called. If the card write fails, the person row already holds a date the card never received. I will move the update inside the success branch of WriteCardgl, just before _bllCard.Add, so the person is only changed once the card has been written. I could have rolled the person back in the failure path, but that needs the old value and a second write. Deferring the update is simpler and mirrors how the card record is already added only after a successful write.

The amount checks compare l_oneaddmoney.Text with "". Any other text passes, and float.Parse later throws on it. Full-width digits typed through an input method are the likely case, since number parsing probably only accepts ASCII digits. I will change both the recharge and the correction checks to fail when float.TryParse fails, so the same "请选择充值金额！" or "请选择充正金额！" message appears. The recharge also formats countmoney with the current culture before passing it to WriteCardgl, while the correction already uses InvariantCulture. I will make the recharge match, so a decimal comma never reaches the card.

While in this file, the print handler creates Font objects for the title and the body lines and never disposes them. I will wrap each in a using block. The add-user form has the same print pattern and the same loose amount and deposit checks, and it is being tightened the same way.

The tests should pin down several behaviours. A full-width "５０" on recharge shows the choose-amount prompt and writes nothing. After a 30 correction on a yearly card, the person's dt_StopTime equals what it was before. Reading a card with an earlier stop date after one with a later date shows the earlier date in the picker. A refused correction, or a failed card write, leaves both the picker and the stored dt_StopTime unchanged.